Three things in the building phase misbehave. Clicking Buy while a piece is still held costs one from that piece's count even though no new piece appears. Pressing and releasing the mouse again over a piece that is already falling interferes with its fall instead of leaving it to drop. With two pieces in the finish zone, the win countdown runs faster than with one, so the end-game menu shows up early. Counts, drops and the win timer should be consistent.

In BuildingControl's buy path, the count for the chosen piece is checked and decremented, and the menu text is updated, before anything is spawned. The Instantiate call sits further in, behind a raycast and probably other conditions such as whether a piece is already selected. When those conditions fail, the count still drops and no piece appears. I want the "out of this object" check to stay up front, and the decrement and UpdateText to happen only right after the instance is created. That way any path that spawns nothing also charges nothing. In FinishLine, OnTriggerStay fires once per collider per physics step, and each call subtracts fixedDeltaTime from the timer. Two pieces in the trigger therefore count down twice as fast. Guarding on objectsInTrigger would not help, because every stay call still passes. I'll record the Time.time of the last step that counted and skip any further calls in the same step.

The falling-piece case is handled in other code, probably where a mouse release is treated as a drop of the selected piece. That still needs a look so a second release does not reset or stop a piece already in free fall.

The tests should pin down each behaviour. After clicking Buy Dice while a dice is held, the count is still "1". After a second down/up on a falling dice, its vertical velocity is still below -3 and it ends up resting on the cube's top. With two dice in the zone, the end-game menu must not be shown at 1.2 seconds and must be shown about 0.8 seconds later.